The year-close dialog tells nobody up to which day the books are frozen. The books can be frozen in two ways: by closing a year, or by an accounting export that closed the period. A user who opens the dialog sees the year's figures and the closed chip, but not the lock date. Someone with accounting.export rights also has no way to unfreeze the books from a chosen day, for example to fix an entry in a month that was already exported.

The dialog should show everyone "Contabilidad cerrada hasta el dd/MM/yyyy". Managers should be able to pick a day and reopen the books from that day, after confirming.

Today YearCloseDialog loads one thing, the YearCloseDto for the selected year, through Ledger.GetYearCloseAsync. The close and reverse actions go through a shared helper that replaces _status and toggles _busy. CanManage, backed by Session.Has("accounting.export"), only hides the action buttons. Figures, the closed chip and errors render for everyone. Nothing here reads the ledger-wide lock, and the export on the journal page can now close a period on the server. So the dialog's picture of what is frozen can be incomplete, and there is no way in the UI to move the lock back.

I plan to keep an AccountingLockDto alongside _status and fetch it with Ledger.GetAccountingLockAsync. I fetch it in the same try block that loads the year, so an ApiException from either call ends up in _error the same way. The lock also changes when a year is closed or reversed, so the shared action helper fetches the lock again after a successful action. That is better than guessing the new date on the client, because the server is the one that decides it. I considered folding the lock date into YearCloseDto. I rejected that: the lock is not tied to a year, since an export can set it, and a separate DTO keeps it honest.

Reopening takes a date, so I add a MudDatePicker labelled "Reabrir desde" bound to a nullable _reopenFrom, plus a "Reabrir" button in warning colour. The button is disabled while _busy is set or while no date is picked. MaxDate is the current ClosedThrough. Reopening from a day after the lock would mean nothing, and reopening on the lock day itself leaves the books closed through the day before. ReopenAsync turns the pick into a DateOnly and asks for confirmation through ConfirmDialogs.ConfirmAsync, quoting the date. It then sends ReopenAccountingRequest and takes the returned lock as the new state, so there is no second GET. On success it clears the picker. It reuses _busy so the reopen can't overlap a close or reverse, and it catches ApiException into _error like the other actions.

The whole block renders only when _lock?.ClosedThrough has a value. If nothing is locked there is no sentence and nothing to reopen. The text is visible to every user, and only the picker and button sit behind CanManage. I update the CanManage doc comment to mention the reopen button and the lock date. I use fresh sequence numbers in the 100s so they don't collide with the existing ones in BuildRenderTree.

There are some edge cases. The year reload resets _status and _error, but not _lock. That is fine because the lock is ledger-wide and is refetched anyway. If the lock fetch fails after the status loaded, the status stays on screen with the error, which matches the existing comment's behaviour. If the confirmation is cancelled, nothing happens and the picked date stays.

A bUnit test should open "Cierre anual" from JournalPage with a faked ledger that reports a lock on 31/12/2025. It should assert that "Contabilidad cerrada hasta el 31/12/2025." renders, set the picker to 1 June 2025, click "Reabrir" and then confirm. Then it should check that ReopenAccountingAsync received a request for 2025-06-01 and that the sentence now shows 31/05/2025. The popover provider has to be rendered for the date picker.